The product lookup code in this fragment uses local names that are misleading or meaningless. The barcode parameter is called `s`. A second local, `barcode`, only copies the parameter. Values read as `decimal` from the remote SQL reader are stored in variables named `quantityDouble` and `priceDouble`. That invites someone to "fix" the type or mix in double arithmetic. I want the names to say what each value is: a barcode, or a decimal quantity or price. Lookup results, rounding and query behaviour must stay exactly as they are, so the code is easier to read and maintain.

In this fragment, GetDataFromLocalDB takes its barcode as `s`. It opens a SQLiteConnection and queries the Product table with `LTRIM(RTRIM(ProductBarcode)) = ?`, binding that parameter. SearchRemoteDatabase takes `barcodeScan` and at once copies it into a local `var barcode` that is used from then on. The manual-entry path does the same thing: when RemoteDatabase is false, it copies `barcodeTextInput` into `barcode` just to pass it to the same query. The aliases add nothing. They only make a reader wonder whether the value is changed somewhere between the copy and its use.

There are two reader blocks in the remote search that build quantity and price. Both declare `Decimal quantityDouble = 0.0m` and `Decimal priceDouble = 0.0m`, plus flags named `IsQuantityDouble` and `IsPriceDouble`. Each flag actually holds the result of `FormatHelpers.IsDecimal`. The values are assigned from `(decimal)` casts, from `(int)` casts, or from `FormatHelpers.ConvertToDecimal`, and then passed to `Math.Round(x, 2)`. Nothing in these blocks is a double, so the names are simply wrong. The flags also mix casing: `IsQuantityDouble` sits next to `IsQuantityInt` and `IsPriceCurrency`, all PascalCase locals.

I will rename rather than restructure. The two quantity/price blocks are near-duplicates, and merging them into a helper would be a tidier long-term fix. But that changes control flow inside live reader loops and widens what needs review. This task is only about clarity of names. So the parameters become `barcode`, and the redundant copies go away: in SearchRemoteDatabase the parameter itself is now named `barcode`, and in the manual path the query binds `barcodeTextInput` directly. The decimal locals become `quantityDecimal`, `priceDecimal`, `isQuantityDecimal` and `isPriceDecimal`. I leave `IsQuantityInt` and `IsPriceCurrency` as they are, to keep the scope tight. That leaves some casing inconsistency, which I accept for now.

Edge cases are about not changing behaviour. Removing `var barcode = barcodeTextInput` has to leave no other reference to `barcode` in that method that would now fail to resolve, or bind to something else. The compiler will catch a dangling name, but I still need to check the rest of that method. In SearchRemoteDatabase the parameter now carries the name the body already uses, so every later use of `barcode` means the same value as before. Rounding keeps its current semantics: values that are neither decimal nor int (or decimal nor money, for price) still fall back to zero before `Math.Round`. The connection handling is left as it is, including the existing note that Close is skipped if Query throws. That is out of scope here.

The same kind of cleanup is happening in the activities and the adapter, for example `GetDataFromLocalDB(string s)` there and `itemTable` becoming `product`. I should keep the naming consistent with those, so `barcode` is the name for the lookup key across the fragment and the activity. Beyond this file, I should search for any reflection or string-based references to the old local names. That is unlikely for locals, but it costs little to check.

For tests, the goal is to pin down that nothing observable changes. A local lookup with a padded stored barcode should still match trimmed input and return the same product fields. Manual entry with RemoteDatabase off should find the same row. A remote quantity stored as an int should still come out as a two-place decimal, and a money-typed price should round the same way. If the existing suite already covers local lookups, running it unchanged is the main guard.